The column classes (byte, int, double, point and their shared base) are hard to work with because their members carry opaque numbered names: the backing arrays, the size and capacity counters, and the virtual hooks for reallocating, copying, gathering, comparing, moving, filtering, swapping and removing. The same numbered name can even mean a getter on one column type and a setter on another. Every storage column and every caller should use descriptive names that say what each member does, consistently across types, with no change in behaviour.

Today ByteColumn keeps its data in byte_0, IntColumn in int_2, DoubleColumn in double_0 and PointColumn in gstruct0_0, while FloatColumn already exposes Values. The base class hooks are vmethod_0 through vmethod_8, the element count is read through method_27 and set through method_28, growth goes through method_7, and the raw counters are int_0 and int_1. Reading ByteColumn.method_30, you have to work out from context that int_0 is the used count, int_1 the capacity, and method_7 the grow step. Nothing here is broken; the cost is that every reader has to decode the code before touching it.

The numbered names also mislead. In ByteColumn, method_33(int, byte) writes a slot and method_32 reads one. Yet the bin-packing heuristic calls GetPieceLengths().method_33(position) and GetPieceEndOffsets().method_33(position) with a single argument and uses the result as a value, so there method_33 is a getter. Likewise, ByteColumn.method_31 inserts, while PointColumn.method_31 converts a PointD to a number. I want one vocabulary: values for every backing array; Size and Capacity for the counters; GetSize, SetSize and GrowStorage; Reallocate, CopyFrom, GatherFrom, CompareAt, MoveRange, FilterFrom, Permute, Swap and RemoveRow for the hooks; Get, Set, Add, Insert and FillSequence for the public element operations; and ToNumber on PointColumn.

I could leave the old names in place and add descriptive wrappers that forward to them. That would keep existing callers compiling, but every column would then carry two names for each operation, and the getter/setter clash around method_33 would stay. The overrides also cannot be renamed class by class, because each one has to match a virtual in ColumnBase. So the base and every derived column change together: ByteColumn, IntColumn, DoubleColumn and PointColumn here, probably FloatColumn and any other subclass too, plus every call site. That includes the heuristic's calls on the piece-length and end-offset columns, which become Get. The compiler will flag any call site I miss, since the old names will no longer exist.

One detail needs care: Add returns the old count through the post-increment on the counter. With Size as the counter, return this.Size++ must still return the index just written and then bump the count. That holds whether Size is a field or a settable property, but I'll check how the base declares it. The ByteColumn parameters keep their numbered names (int_2, int_3, int_4, gclass119_0, gclass121_1) for now. Since IntColumn already uses count, capacity, source and indices, they could follow later without affecting callers.

Behaviour must stay exactly as it is. Reallocate keeps the first min(old length, new size) entries when the count is positive and otherwise starts from zeros. CopyFrom and GatherFrom cast to byte, so 300 becomes 44 and -1 becomes 255, and both loop to the source's size. MoveRange copies backward when the block moves to higher indices. FilterFrom packs kept entries to the front. Insert raises the size before shifting. I am not touching any of that logic, only the identifiers.

Tests should pin down behaviour under the new names. Add should return consecutive indices and grow past capacity. Reallocate growing {x,y,z} to five slots should give {x,y,z,0,0}. Byte CopyFrom from an int column holding 300 and -1 should give 44 and 255. Permute with map {2,0,1} over {a,b,c} should give {c,a,b}. MoveRange on overlapping ranges should work in both directions. Insert and RemoveRow should round-trip. FillSequence should wrap at 256. The heuristic's bin choices on a fixed input should match what they were before the rename.